When an update needs to stop the running application on the JNIOR, the stop step only counts down and reports a countdown; it never actually ends the process, and it never notices when the process has exited. It also reports success after an exception. The stop should really end the application, finish as soon as it has exited, and report failure when something goes wrong.

At present the stop routine runs "ps" and reports an error if it cannot get the process list. It then clears applicationDone and loops, reporting "Stopping Application in" with a value counting down from 30 and sleeping a second each time. Nothing in the loop ever sets applicationDone, so presumably only a timeout break inside the loop ends it. Nothing ever kills the process. The catch block logs the exception and then falls through to return true, so callers think the stop worked.

My plan is to take the ps output, find applicationName in it, and work out the PID. I take the text back to the nearest ":" before the name, and from there back to the start of that line. Then I send "kill -f" with the trimmed PID. If the name is not in the list, I skip the kill. Inside the loop, after each sleep, I run ps again and set applicationDone once applicationName no longer shows up, so the wait ends early. The catch block should return false.

This assumes each ps line looks like "pid:...name". If the layout differs, or the name also appears earlier on some other line, the substring may be wrong, so the output format still needs a check. Tests should cover killing the correct PID, ending the loop once the process is gone, and returning false on an exception.